Localized strings in the SAP response-analysis code and across the project are fetched through opaque calls like alz.tdd(id) and alz.t62160(id). Readers cannot tell these are resource lookups. Every string lookup should go through one clearly named, consistent accessor so the code is readable and maintainable.

In this file, two lambdas build the function-name array for applied loads. Each returns the load's mFunction if it has one, and otherwise a fallback string from alz.tdd with resource id 189611 in the first method and 189602 in the second. The name alz.tdd says nothing about what it does. Elsewhere the same kind of lookup also goes through alz.t62160, so one concept has two unclear spellings. I want every site to call StringResources.Get with the same id. That keeps the ids and behaviour as they are and makes the intent clear. Renaming in place is better than adding local wrappers per file, because those would spread the inconsistency further.

This has to be done project-wide: EditableTable subclasses, Rhino getters, catalogue parsing, design code lists, user-string keys, and the global:: qualified call sites. I need to confirm that StringResources.Get returns exactly what both old accessors returned for the same ids, including the t62160 range in the 63000–64000s. A test should check that several ids resolve to identical strings before and after, and that the fallback in these lambdas is unchanged.